In CMD_GAME, the summary warning that 31000 is shared with SUB_G_FIGHTING_PVE shows up on MAIN_G_MARKET_EVENT_CITY (31300), so IntelliSense and generated docs put the warning on the wrong command. It should appear on the member that actually has the value 31000.

A C# XML summary attaches to the member that directly follows it. Right now the block about 31000 sits after MAIN_G_PVP_EVENT and before MAIN_G_MARKET_EVENT_CITY, which is 31300. Anyone hovering over MAIN_G_TASK_EVENT_CITY, the real 31000 member, sees nothing. Hovering over the market event shows a warning that does not apply to it. The fix is to move the summary above MAIN_G_TASK_EVENT_CITY. MAIN_G_DAILY_EVENT and MAIN_G_PVP_EVENT then follow it, and the market entry is left without the note.

I keep every numeric value and the inline Chinese comments exactly as they are. Renumbering to remove the collision is not an option, because these values are probably protocol codes shared with the other side. Switch statements and name lookups that depend on them are outside the scope of this fix. SUB_G_FIGHTING_PVE might deserve a matching note too, but that needs a separate look. Runtime behaviour does not change. The only check is a build with documentation output enabled, to confirm the summary now attaches to MAIN_G_TASK_EVENT_CITY.